The tray code decides per-product behaviour by comparing IDRIVEAPPLICATION against bare numbers 1 to 4, so readers must remember which product each number means. The branches should say which application they mean, with behaviour left exactly as it is.

Right now this file checks IDRIVEAPPLICATION == 4 before the pause-blocking logic. The only explanation is a comment calling it "application type 4". Further down, 2 or 3 hides mnuCDP and 1 calls ShowHideSyncMenuItem. Other tray files repeat the same literal tests for the host lookup, the success link, the notify thread, the sync initialisation and the tooltip. A typo in any one of those numbers would compile without warning. I'll compare against the named Applications members instead: BriveDor for 1, IBiP for 2, ClientBM for 3 and BMR for 4. I'm doing that rather than adding a local comment at each site, so every file shares one vocabulary.

The mapping has to be exact, so I need to confirm that those Applications members carry those same values. I also need to check that the compared types match, because an enum against an int field would not compile without a cast. While I'm here, the same pass in other files can replace the magic window-message numbers and the watcher buffer constant. A test should show that each application value still reaches the same branch it does now, above all that 4 still blocks pause.